Two behaviours of the add-in have no automated checks. Running the rebuild-project command from the command line should rebuild only the project selected in the IDE. Running the solution clean from a script should finish before the script's next step, so the saved output pane holds the whole clean output. Regressions in either would go unnoticed, so both need tests.

The existing tests drive the IDE through IdeRun and then check the Error List dump. Nothing yet covers per-project targeting or script-driven cleaning. I am adding tests only. If the product code misbehaves, the new tests should show it, and I will look at that code then rather than guess now. For the rebuild case I pass the solution and /Command GalneNia.Connect.ECRebuildProject as devenv arguments. I set DEVENV_SELECT to App so the harness selects that project, and let the IDE idle with Sleep 20000. Then I assert that App_ec.bat contains " /t:App:rebuild ". Matching that target string with its surrounding spaces pins the project-scoped rebuild target, not a solution-wide one.

For the clean case I run OpenSolution, then CleanSolutionEA, then SaveOutputPane straight after it. If the clean command returned early, the saved pane would be empty or partial. So I assert three things. App_ec.bat contains " /t:clean ". The output starts with the "Warning: Build is running without acceleration" notice. The output contains the "0 error(s), 0 warning(s)" summary, which shows the command waited for the end of the run.